The foundation manager only finishes initialization if an init listener has been registered. Callers that never set one get no discovery when the first address arrives. Calling SetOnDataLinkClosedListener before Initialize crashes with a NullReferenceException. Initialization should complete on the first address whether or not an init listener exists. Setting the closed listener early should be harmless and should still take effect once init finishes.

Right now AddressAdded calls FinishInit only when _initCallback is non-null and _initialized is false. Without an init listener, the first address never creates discovery. FinishInit calls _initCallback unconditionally and relies on that same guard to keep it from being null. Separately, SetOnDataLinkClosedListener stores the callback and then calls _router.SetOnDataLinkClosedListener straight away. Before Initialize, _router is null, so that call throws.

I'll make AddressAdded depend only on _initialized. FinishInit will then invoke _initCallback only if it is set, and still clear it so it fires once. In the setter I'll skip the router call while _router is null. The listener is already kept in _dataLinkClosedListener, and AddressAdded reapplies it after FinishInit, so it reaches the router once init finishes. I'd rather not make a listener mandatory, since that would keep the current failure for callers who don't care about init. Tests should check three things. First, that init completes and discovery starts on the first address with no init listener. Second, that setting the closed listener before Initialize doesn't throw and is later honoured. Third, that an init listener still fires exactly once even when more addresses arrive.